The lot's BestOffer and LastOffer properties do not build: they run LINQ queries with LotParticipant-typed lambdas directly over the child list of bids, which is probably not a typed sequence. Both properties should compile and keep their documented behaviour, since other code relies on them to pick the winning bid and the latest bid.

The Notifications property shows that GetChildList<T>() returns a ChildList. BestOffer and LastOffer call FirstOrDefault and OrderByDescending on that list with lambdas that read Index, IsCancel and LastOfferDate. That only works if ChildList exposes IEnumerable<LotParticipant>, and it probably only offers non-generic enumeration, so the element type is never known. I will put Cast<LotParticipant>() right after GetChildList in both properties, the same way the new ReductionCustomer, Complaint and ComplaintExecution helpers call Cast on ObjectStore.All. I prefer Cast to OfType. The list is already requested by type, so an element of another type would be a real fault, and hiding it would be worse. I also do not want to change the return type of GetChildList, because other callers depend on it.

Cast keeps object identity, so BestOffer's reference comparison against GetOrderedChildList still works. The logic stays as it is. BestOffer returns null when there are no bids or every bid is cancelled. LastOffer skips bids with no LastOfferDate, and OrderByDescending is stable, so ties keep the child-list order. Tests should check these cases. Any other LINQ use of GetChildList in this class still needs a look.